The main form still refers to panel family names that no longer match the panel family enumeration the rest of the application is settling on. Other forms are being moved to the same two families, CE64 and the family used by the backup, download and restore features, so this form has to follow or the project will not build consistently. The backup menu, full download and restore availability check must keep working only for that second family and do nothing for CE64. Setting the exit flag when the supervisor closes should also point unambiguously at the shared module's flag.

Today frmMain branches three times on the panel family. mnuBackUp_Click gets the family from GetFamigliaCentrale(fmainform.ModelloDaCentrale). In the IP_INTRUCTION branch, index 0 starts a backup with AzioneSelezionata 4 and index 1 asks for ApriFileIscritture with AzioneSelezionata 5. The NOT_IP_INTRUCTION branch is empty. The download handler follows the same pattern and ends in IniziaScaricoCompletoSM. The restore check casts fmainform.FamigliaCentrale to PanelFamily and, for IP_INTRUCTION only, scans NEW_BCK_PATH for EEPR000.dat to EEPR511.dat, stopping at the first missing file. On close, the form assigns an unqualified USCITA = True.

The other forms use their own names for the same split: FAMILY_EVO and FAMILY_E80, CE20, PanelSerie5000. They are being moved to CE64 and DEFENDER, so frmMain has to use those names too. The branch with behaviour, IP_INTRUCTION, becomes DEFENDER, and the empty NOT_IP_INTRUCTION branch becomes CE64. That matches frmMonitor and frmDocument, where CE64 stays empty and DEFENDER does the work. frmMonitor also writes modCE64.USCITA, so I qualify the assignment here the same way. The bare name is probably ambiguous or liable to bind to something other than the shared exit flag.

I could add alias members to PanelFamily so the old names keep compiling, but that leaves several names for one value and makes the Select Case statements harder to read. Renaming at the call sites is cleaner. One point needs a look: the restore check converts a stored numeric FamigliaCentrale with CType. The number DEFENDER has in the enumeration must be the number that GetFamigliaCentrale and the stored family produce for these panels, or the restore branch will silently stop matching. The summary comment on mnuBackUp_Click also has to name the new family.

Tests should cover the mnuBackUp_Click indexes. For a DEFENDER model, index 0 sets AzioneSelezionata 4 and index 1 sets 5 with ReqDaEvadereDn set to ApriFileIscritture. For a CE64 model, nothing changes. Restore should be offered only when all 512 EEPR files exist, and withheld when any one of them is missing. Closing the form should leave modCE64.USCITA True.